The paged overloads of ExecuteQuery in the serialized web-service data layer take a PagedInfo argument and then ignore it. Callers asking for one page get the full result set back. These overloads should return only the requested page, the same as their non-paged siblings return everything. That keeps result sizes down and makes paging behave the same across data-access paths.

Right now the three ExecuteQuery overloads that take PagedInfo build an IWsdlCommandsSerial, call ExecuteQueryCmdText, ExecuteQueryCmdTextParams or ExecuteQuery, and pass the result through DataFormatter.Retrieve. pageInfo is never used. I see two ways to fix this. The non-serial data layer fetches everything and then slices it with DataFormatter.Paged after the call. Here the result comes back serialized over the wire, so slicing afterwards would still move the whole result set. I'll call paged variants on the serial command interface instead and pass pageInfo in, so the server does the slicing. Each overload keeps its call through DataFormatter.Retrieve.

This means IWsdlCommandsSerial, and the service behind it, must offer ExecuteQueryCmdTextPaged, ExecuteQueryCmdTextParamsPaged and ExecuteQueryPaged that accept pageInfo first. That still needs checking or adding. I also need to decide what a null pageInfo means; it probably should mean no paging. A test should run each overload with a page size smaller than the full result and check that only that page's rows come back. It should also check that the row count and position match what the non-serial path returns for the same pageInfo.